On the world map, the queued sigil slots do nothing when clicked. A player with a saved run on the map cannot look at a queued sigil or pick one to remove. Clicking a filled slot should open the sigil panel with that sigil's picture and make that slot the one that Delete acts on. Closing the panel should clear that choice so that a later Delete does nothing. Clicking an empty slot should open nothing. Without this, the Delete control is of little use for the queue.

Today `NL2DWorldMapUI` looks up only the front and back textures of each `NodeSigilList` slot, so the slots have no click handler at all. `CloseSigilInfo` already exists: it sets `OnChooseSigilID` to -1 and closes the panel. Nothing opens that panel from a queue slot, and the panel's close button is probably not wired to `CloseSigilInfo` yet. That half of the feature is missing.

I plan to give each slot a button that calls a new `OpenSigilInfo`. It finds the slot's index with `Array.IndexOf` and reads the queue from `PlayerNet.SaveArr[5][0]`. It resolves a `SigilData` only when `OnMapSaveActive` is true and the index is below the queue length. If no panel is set up or no sigil is found, it returns and changes nothing, so an empty slot never alters the current choice. Otherwise it sets `OnChooseSigilID` to the slot index and shows `sigil.Pic`. I store the slot index rather than the sigil's ID because Delete has to remove a queue position, and the same sigil could probably appear more than once in the queue. During setup I also hook the panel's close button to `CloseSigilInfo`, guarded against a missing panel or button.

The fixture needs a "Sigil Info" effect with a close button and a picture texture. The test should check four things. First, clicking slot 3 while it is empty leaves the panel closed. Second, clicking slot 0 opens the panel, chooses slot 0 and shows `sigil[1]`. Third, closing and then pressing Delete leaves the choice at -1 and sends nothing. Fourth, choosing slot 2 and pressing Delete sends exactly "35 [4,2,0]", fades the panel, and leaves the first two slots lit and the third dark. No exception should be printed at any point.